The data objects depend on the module and data-provider layers only to reach the injection-type enum, which is nested in the method-data class. I want them to build without those layers, with the double-injection audit comparison behaving exactly as it does today.

Today this file imports the Modules and DataProvider namespaces. The audit comparison tests InjectorType against TriPlusIIMethodData.eInjectionType.Double. As far as I can tell, that enum and the method-data class are the only reasons for those imports. So I plan to make eInjectionType a top-level enum in Brimerel.TriPlusII.DataObjects, the way eTriPlusType now sits there. The check then reads eInjectionType.Double and both usings can go. Keeping the imports under an alias would leave the dependency in place, which defeats the goal.

The enum must keep the same member names and numeric values. Otherwise stored methods and the audit of type changes could read differently. The InjectorType property, and probably every other reference to the nested enum elsewhere, has to switch to the new type. I still need to look for those other references.

A test should confirm the double block runs only when the current method is Double. It should check that a change from single to double is audited. It should also check that a change from double to single audits nothing from this block.